The command harness still has a `send` command that calls Inspector-wired methods directly, and the progress tests lean on it. They fire the ball row's pointer-up handler by name and summon the bonus square on demand, so they prove less than they seem to: a player can do neither. I want these tests to drive the game only through what a player can do, such as pressing and holding, clicking, toggling and waiting. Then `send` can go. I also want a test that the level-10 boss reward's Collect button pays out the gift the player picked.

The ball-upgrade test clicks the ball row twice to reach Level3. It then runs `send` with `EventTirggerPointUp` on the row, so the release handler is called by name, and that is what arms the video offer for the following click. The bonus test works the same way. It sends `ShowBounsSquare` to WorldRoot and taps around the square's edge until it hides. Both steps reach into wiring that no player touches. Once the harness loses `send`, neither test can run as written. More to the point, they have never shown that a real press and release arms the video, or that the bonus comes back by itself.

The harness is gaining `hold PATH N`. It presses the target, runs N frames, releases and then runs one more frame. A held row is the natural player gesture here, and the row already buys a level every 0.2 s once the first 0.5 s of holding has passed. So I replace the two clicks with a 60-frame hold, which is one second of game time. Because that hold ends in a real pointer-up, the separate pointer-up call goes away, and the comment changes to say that the release after the row turns to the video is what armed it. The existing checks stay: "Level3", 107 gold and the ball damage. They show that holding gives the same progress as the old clicks, and the test name now says "holding" in place of "upgrading". The one risk is the exact count of levels bought within 60 frames, and "Level3" pins that down.

For the bonus test I drop the forced square entirely. A player cannot make it appear, and tapping around a block's edge only worked around an overlap that the forced spawn created. Instead, after the first reward is paid and the Reward panel is gone, I wait up to 600 frames for `DiamandReward` to reappear under `BounsReward` and click it. This checks something real: the diamond comes back after use. The double-payout assertion, gold reaching 15, still closes the test, and I rename it to say the diamond comes back.

In the existing boss-double test I swap the order of the checks. It now waits up to 120 frames for the award panel to close and only then asserts the level is 46. The panel closing is the visible end of the flow. I think checking the level after it is steadier than polling the level and then asserting the panel state in the same frame, and it still pins both facts.

The new test sets the level to 10 and restarts. It waits for the boss award panel, turns on Gift3 with `toggle`, lets 120 frames run, and reads the gift's text. Then it clicks SureButton and runs another 120 frames. The gold shown must equal that text, and the level must be 11. Comparing through `ShownGold` means the test doesn't need to know the reward amounts, only that the amount promised and the amount paid agree.

Other tests that use `send` need the same treatment, probably the privacy flow in the state tests, which can click the real buttons. I should also run the whole suite once, because `quit` now passes through the background first. That might shift timing in tests that count frames closely, and `Assert.Empty(Errors)` at the end of each test should catch any handler that fails.